On MapTile, the field that holds a tile's nuggets is called treeList, even though its doc comment, element type and log messages all talk about nuggets. Anyone reading or testing tile code is misled into thinking it holds trees. The field should have a name that says it holds nuggets. Behaviour must not change.

MapTile keeps its nuggets in an internal List<Nugget> named treeList. Find() clears it, fills it from the nugget container's children and sets each nugget's tile back-reference. The fragment-processing path adds new nuggets to it. Level.UnregisterNugget removes a nugget from its tile's list. The name is probably left over from an earlier meaning and clashes with everything around it, including the "found N nuggets" log line. I'm renaming the field to nuggetList. I'm not adding an alias or wrapper, because the field is internal and every caller is inside the project.

Since it's internal, every reference has to move together. That means Level.UnregisterNugget and the assertions in StartTests and LevelTests. Other places that touch treeList still need a search so the build doesn't break. Nothing about behaviour changes: the list type, the clearing, the tile assignment and the log text all stay the same. The existing tests are the check. The counts after Find(), removal on unregister and membership after ProcessFragments should pass unchanged once they use the new name.